The scene builders create trigger volumes by hand in many places, repeating the same steps each time: make the object, place it, and add a trigger collider. Every trigger should come from one shared construction instead. That way they stay consistent, and adding new trigger points takes less code.

Today each builder makes a trigger the same way. It calls B.Obj with a name and parent, sets transform.position, and adds a BoxCollider with isTrigger set to true. This happens for the ammo pickup and for BuyPoint here. The same steps repeat in the bribe point, fuel station, repair shop, mall door, NewNode, DropArea, NewMission, Door and Shop. One copy already differs: DropArea passes false to B.Obj for an inactive object. A tidier loop or a base builder class would not fit, because the code already puts its shared factories on B, next to Obj and Tween. So I am adding one helper on B that takes a name, parent, position and an optional active flag that defaults to true. It wraps Obj and returns the GameObject.

DropArea has to keep passing false. Otherwise it would silently become active. Every call site just uses the returned object and adds its own components, so nothing else needs to change. A test should check that each named trigger still ends up at the same world position, still has a BoxCollider with isTrigger set, and still has the same active state, RideDrop included. It should also check that `enter NAME` still reaches these triggers.